The skinned-control tests still expect the old, light palette, so they no longer describe what the controls draw now that the skin puts light text on a dark form. Button types with light text now paint darker faces. A focused combo's active face and the tab switcher's selected and unselected tabs have new greys. The tests should accept and pin these faces so that a real regression still fails. The demo program should also keep its text readable on panels that stay light, and its custom-size dialog needs a way to back out.

The button-face check in these tests reads the pixel at (3, 3). It accepts only 60, which means a glyph is stretched over the button, or 210, the light face. The focused combo expects 95. The tab switcher expects 235 for the selected tab and 185 for an unselected one. These numbers come from the light palette. The skins of the types that draw light text on a dark form probably paint darker faces now, so these checks fail on correct output. I will widen the face check to also accept 118 and 108, and add a comment saying which skins those values come from. I will set the combo's active face to 112 and the tab greys to 128 for selected and 100 for unselected.

I am keeping exact values rather than a loose range or a "darker than" test. A range would let a wrong palette entry slip through. The existing text-colour check stays as it is: settings buttons still have to show the light fore colour, and every other non-image button the dark one. The order of the tab greys matters too: the selected tab still has to be lighter than the unselected one, and clicking the tab that is already selected must still raise no change.

The demo needs matching fixes. Panels that keep a light back, such as the AliceBlue scroll content, the adjust-sliders panel and the label on the light rounded panel, need an explicit dark fore colour. Otherwise they would inherit the skin's light text. The white-balance temperature box should take the skin's text-box back. The dark main-menu renderer, like the light one, needs the window back on both the menu and its holder. The custom-size dialog gets a Cancel button, set as its cancel button, and a little more width.